The ADIF designer's paste handlers still refer to the core library under its old Torlafen names: the TorlafenCore namespace, TorlafenExplNode for tree nodes, TorlafenAccessibility for access levels, and TorlafenSolutionException for paste errors. The core library now publishes these types under the Alfa prefix, so this designer code has to move to the new names to build against it. Nothing about paste behaviour should change. Replacing a set or entry, adding children, refusing sub-commands where the entry does not allow them, and the error messages should all stay exactly as they are now.

This file holds the ADIFDesigner paste handlers. Each one reads an XmlReader positioned on a pasted fragment and either replaces or extends whatever the selected node's Tag holds. That covers import sources, import entries, SQL command groups, entry groups, attributes, relations, indexes, SQL commands, workflow and event entries, and export schemes. Each handler takes the target tree node typed as TorlafenExplNode. When ms.ExpandManager.IsExpand is true, several handlers set Accessibility to TorlafenAccessibility.REMOTE and Visibility to VISIBLE on the pasted object, and some then call PropagateAccessibility. The SQL command paths throw TorlafenSolutionException in two cases: when a pasted command brings sub-commands into an entry that does not allow them, and when the command to replace cannot be found by IndexOfObject.

The work here is a rename. The core namespace goes from TorlafenCore to AlfaCore, and the types it supplies change prefix with it. The related files are being converted the same way. Two of them rename their partial ADIF designer class to AlfaADIFDesigner, and the third picks up AlfaXmlWriter and the AlfaCore.DatabaseTableUsageModel types. Once the old names disappear, any file still importing TorlafenCore stops compiling, so this file has to follow.

The approach is a straight name-for-name substitution. That means the using directive, every method parameter typed TorlafenExplNode, the local aNode2 and currentEntryNode variables, each TorlafenAccessibility.REMOTE assignment, and each throw of TorlafenSolutionException. I'm deliberately not adding aliases or a compatibility shim that would keep the Torlafen names alive. That would leave two vocabularies in the designer, while the sibling files are already moving fully to Alfa. The classes in this file are still declared as ADIFDesigner deriving from ExpandDesigner, and I'm leaving those declarations alone. Whether ExpandDesigner and ADIFDesigner themselves line up with the renamed AlfaADIFDesigner/ExpandDesignerBase partials elsewhere still needs a look. That is a separate question from the type references inside these methods.

The logic must stay byte-for-byte the same apart from names. In particular, the sub-command check still runs before AddCommand in PasteInSqlCommandGroup, so elements saved earlier in the same fragment stay saved when a later one is refused. PasteInSqlCommand still checks index < 0 before RemoveAt. The translated message strings are untouched, so existing translations keep matching. The exception is still constructed from the Tr.Translate result, and I'm assuming AlfaSolutionException keeps the same string constructor. One of the sibling files qualifies it as QuanoLix.AlfaSolutionException, while this file relies on the unqualified name. I should confirm it resolves unambiguously with both QuanoLix and AlfaCore imported.

Beyond this file, every other reference to TorlafenCore, TorlafenExplNode, TorlafenAccessibility, TorlafenSolutionException and TorlafenXmlWriter across the designer has to move too. A search for the Torlafen prefix after the edit should come back empty. Anything that persists these names as strings would need separate handling, but nothing in these handlers does. Accessibility is assigned as an enum value and never written out as text here.

For tests, a build is the first check. After that, a paste round-trip should confirm that an imported set pasted in expand mode comes out REMOTE and VISIBLE, with the setting propagated to its children. A pasted SQL command carrying sub-commands into a disallowed entry should raise the renamed exception type with the same message and leave the scheme unchanged. A replace against a missing command should raise the "not found" message.